Leading a pair of an off-suit Ace followed by a pair of a trump 2 (for example club A, club A, spade 2, spade 2 with hearts as trump) is accepted as a tractor. An off-suit Ace is not a trump, so this run must be rejected. A trump-suit Ace pair leading into an off-suit 2 pair must still count as a tractor.

In isTractor, after checking that the values run consecutively, the code splits on value ranges. If every value is in 1..11, all cards must share one colour. If every value is in 11..17, each pair only needs to match its own colour. Anything else is rejected. The two ranges overlap at 11, and the Ace probably sits at 11 whether or not it is trump. That means an off-suit Ace pair plus an off-suit 2 pair lands in the second branch, gets treated as a trump run, and passes.

Narrowing the number ranges would not fix this, because the value alone cannot tell a trump Ace from an off-suit one. So I will make the second branch ask whether every card is trump, using IsAllHost with hostInfo, and reject everything else as a run mixing trumps with other cards. The tests should extend the trump-order tractor cases. Heart A, heart A, club 2, club 2 should be true. Club A, club A, spade 2, spade 2 should be false. The existing jokers and 7s cases should keep their results.